The results test for question 202 only checks that a loop block reaches the server with its nested directional child. The count it asserts is 1, which is probably just the default, so it cannot tell whether a count the player actually picks makes it into the stored answer. If blocks are not covered at all. I want a loop's chosen repeat count and an if block's chosen condition to be stored in the answer the game sends, and I want a test that fails if either is lost. Teachers read these results, so the stored answer has to match what the player built.

Right now the test starts a game server and drops a loop block onto the main panel. It then drops a directional block into the loop, checks that the commands limit reads 2/6, runs the program and reaches the end point. After that it pulls the results over HTTP. It expects exactly one top-level answer entry, with actionId 10, count 1 and a single child with actionId 7. The count of 1 is the weak spot. A loop whose count is never set would probably produce the same value, so the assertion passes whether or not the player's choice is serialized.

I'll extend this scenario rather than add a separate test, because the setup is expensive: a server process, a full run, and the wait for the result upload. After placing the loop I'll set its count to 2 through the player's click command on LCLoopActionBlock.SetLoopCount. After the directional block I'll drop an if block onto the main panel and set its condition to 4 through LCIfActionBlock.SetCondition. Both values are deliberately non-default, so a default can't satisfy the check by accident. I don't know what condition 4 means in game terms. It only needs to be distinct. The commands limit should then read 3/6, since the nested directional still counts toward the limit. The test name should change to say it now covers a loop's count and child and an if's condition.

With two top-level entries, calling Single() on the answer array no longer works. I also don't want to fix the order of the loop and the if. So I'll collect the array and pick each entry by its actionId: 10 for the loop and 11 for the if. Then I'll assert count 2 and the single child with actionId 7 on the loop, and condition 4 on the if.

Other code has to support this. The scripted player must be able to call those setter methods with an argument. The answer serialization must read each block's current count and condition, not a value captured at creation. Both still need a look. The test should fix exactly these things: the chosen count, the nesting, the condition, and the commands-limit text.